Scripts compare and set `Lab3D.mouseState` using bare numbers, 0 for released and 1 for pressed. Readers have to remember what each number means, and a wrong value goes unnoticed. Mouse state checks should read as pressed or released, consistently, in every script, including this tweezers script.

In this tweezers script, `Lab3D.mouseState` is compared to 1 in one place and to 0 in another. When the object is on the "Shuiniu" layer, the check for 1 starts the rotation handling. When `yp` does not have exactly one child, the check for 0 is the release path that drops the held sample, child 1. The same pattern shows up in many other scripts. There, 1 means a press or drag and 0 means the mouse is idle or released, and the only thing that says so is scattered comments. I will use the named states `MouseState.DOWN` and `MouseState.UP` in place of the numbers, with the same meaning as before.

This only works if `Lab3D.mouseState` itself has the `MouseState` type. That declaration and every other script that reads or assigns it, including the `Start` methods that reset it to 0, have to switch at the same time, or the comparisons will not compile. I still need to check whether any code depends on other numbers or does arithmetic on the value. A test should confirm that releasing still drops the sample and that pressing still triggers the rotation branch.